When the breeding outputs log sets its form back to the grid display, the grid display mode id should be assigned as it is, without a needless conversion. The log's outputs code should also be able to use the remark and common input types that related work relies on.

Where the outputs log finds the UIFormFormatState among the format states, it casts PODisplayDataModesAvailables.Grid.Id to int before assigning it to CurrentDisplayDataMode. The Id is probably already of the property's type, so the cast only adds noise. If the two types ever diverge, it could also hide a real mismatch behind an explicit conversion. I prefer to drop the cast and let the compiler check the assignment directly. Keeping the cast or adding a helper would just move the conversion somewhere else. The ExtendedDataGridFormatState lookup that follows stays as it is.

I am also adding using directives for Lanlavik.Porc.Core.Common.Remarks and Lanlavik.Porc.Common.Input. Another file in the same work gains the same Input import, so this probably keeps remark and input types resolvable here. I still need to confirm which types in this file need them.

A build is the main check. A test should confirm that, after the format state is reset, the form's CurrentDisplayDataMode equals the grid mode's Id.